Each time this activity is created, it subscribes its handlers to process-wide static events for unobserved task exceptions and unhandled exceptions, and it never unsubscribes. Handlers pile up across activity recreations, and destroyed activities stay alive. Handlers should only stay attached while the activity instance is alive.

In OnCreate, the activity adds TaskScheduler_UnobservedTaskException to TaskScheduler.UnobservedTaskException and CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException. Both are static events, so each subscription keeps the activity instance reachable for the life of the process. When Android recreates the activity, for example on rotation, another pair of delegates is added. A single exception then runs one handler per instance, old instances included, and those destroyed activities can never be collected. The comment already notes that the hook is process-wide, but nothing ever removes it.

The fix that matches the OnCreate subscription is an OnDestroy override that removes both handlers and then calls base.OnDestroy. A static one-time registration in an Application class is an option, but the handlers are instance methods and may use activity state, so keeping the subscription tied to the lifecycle changes less. There is one edge case: while the activity is destroyed, no handler is attached, so exceptions raised in that window are not reported. I should look at whether other activities or files register handlers the same way. A test should recreate the activity several times, raise one exception, and check that the handler runs once.